In the queue test where a supervisor outside the team gives its slot to a member through the picker and takes it back, the activity queue service is resolved twice from the same context. The second lookup sits in the middle of the test's steps, so the arrange part is harder to read. The service should be obtained once, up front, and used throughout, with the test's behaviour unchanged.

Right now the test resolves IActivityQueueService inline to call GetQueueItems(1, 10). After it opens ActivityQueuePage, clicks the assign action and checks the user picker names, it resolves the same service again into a local named queue. That local is later passed to Stored through Eventually. Both lookups go through the same context.Services, so they should hand back the same registration. The repeat lookup is just noise, and declaring queue after the UI steps means a reader meets the service twice.

I'll resolve the service once at the top into queue, call queue.GetQueueItems(1, 10) to build items, and drop the later declaration. The later uses of queue, in the Stored check and probably in the take-back part further down, stay as they are, since the name and meaning don't change. I could keep the inline call and just move the declaration up, but that would still resolve the service twice. Behaviour should not change: the same items are loaded, at is found the same way, and the picker and assignment asserts are untouched. Nothing new needs to be pinned; the existing asserts still cover the flow.